The column popup throws an exception when it opens on a grid where some records have fewer items than the clicked column's index. It also stays open after the user clicks elsewhere. "Select all" and "deselect all" do not cover every grid row. The popup should open reliably, close when it loses focus, and affect all rows.

While the popup is being built, it scans griglia.Records to decide whether to call ShowButtonSelezionatutto. It indexes each record with col.ItemIndex and no bounds check, so a short record breaks the scan before the first checkbox is found. I'll check ItemCount > col.ItemIndex before reading HasCheckbox. That matches what the select-all loop's comment already promises: records with too few items are skipped. The select-all loop itself counts grigliaOrigine.Records, but the fix counts Rows. Rows is probably the collection the loop body really walks, with a null Record per row being the case the comment says is skipped. I still need to check the body so it reads its row by the same index.

To close on outside clicks, I'll handle LostFocus and call Close. The Closed handler already re-enables grigliaOrigine and gives it focus. The catch is the field chooser. Opening it probably takes focus away from the popup, so the popup must stay open while fieldChooser is non-null. Tests should cover a grid with ragged records, selecting all across every row including null-record rows, and closing on focus loss except while the chooser is open.